When several instances of the Xk16LCD component (and the sibling XK components) are on forms, only the last registration for device notifications is remembered. Earlier registrations are never released, and disposing a component leaves its registration alive. Each instance should own its device notification registration and release it when it re-registers or is disposed. That way arrival and removal notices stop cleanly and handles do not leak.

Right now deviceNotificationHandle is a static field, just like dbi and the devices array. The comment before the RegisterDeviceNotification call says the last instance to get a parent handle overwrites it. So the handle RegisterDeviceNotification returns to one instance is lost as soon as another registers. A single instance registering again, for example after its parent changes, also loses its earlier handle. Nothing calls UnregisterDeviceNotification, and Dispose only disposes components. Registrations therefore pile up against window handles that may already be gone. I'm making the handle an instance field. The filter struct dbi can stay static, since it is only filled in before each call. Before each RegisterDeviceNotification I release the instance's previous handle, and in Dispose I unregister and reset the handle to IntPtr.Zero.

Calling UnregisterDeviceNotification on a zero handle should just fail harmlessly. I think that is simpler than guarding, but it is worth checking. Resetting the handle in Dispose makes a second Dispose a no-op against IntPtr.Zero. The other component projects, Xk12Jog, XK_60_80 and XK16_8_4, share the same pattern and need the same edits. A test should dispose one of two instances and confirm the other still receives arrival notices. It should also register twice on one instance and check that only one registration is left.